In the simulation window, with Capabilité checked, pressing the Shewhart or EWMA chart button does not show that chart alone. The panel of the other chart remains in the central panel, so the two charts overlap. Each chart button should always show only its own chart.

Both chart handlers, Carte_XR_CheckedChanged and Carte_EW_CheckedChanged, call FenPrincipale.efface() and then add their own PanelCentral to FenPrincipale.PanelCentral. They rely on efface to clear whatever chart is there. While Capabilité is checked, efface leaves the panels alone. So when I switch from EWMA to Shewhart, or back, the chart panel that was there stays, and the new one is added next to it. I could change efface itself, but its current behaviour is probably there for a reason tied to the capability window, and I don't want to disturb that. It is simpler for each handler to remove the other chart's panel itself. Carte_XR removes Fen_simulation_carte_EWMA.PanelCentral. Carte_EW removes Me.PanelCentral, which is the Shewhart panel. Calling Controls.Remove on a panel that is not present does nothing, so this is safe when efface has already cleared it.

The test covers that path. With Capabilité still checked, it clicks Carte_EW and expects only the EWMA panel to be displayed. It then clicks Carte_XR and expects only the Shewhart panel. After that it goes on to the existing check that Aff_cartes returns to the charts.